Our level-flow test for the tutorial only proves that level 1 opens with the tutorial on and a skip button showing, and that it stays off once we set the "passed" flag ourselves. It never plays a tutorial: nothing checks that the highlighted swipes move it forward, that swaps on the shaded part of the board are refused, that the board is clear when it ends, or that finishing or skipping records the flag. Players who break any of these would get stuck or see the tutorial again, so the test should cover the whole path.

Right now the test runs two sessions. The first plays level 1 and asserts that `TutorialController.Instance.IsTutorialActive` is true and that `tutorial_skip_btn` is in `Program.Show()`. The second writes `tutorial_passed_1` into PlayerPrefs by hand and checks that the tutorial stays off. The controller never has to write that flag, and no tutorial step is ever played.

I want the first session to play level 1's tutorial to its end. It checks the first step's text. It tries a matching swap on a shaded cell and asserts that `GameControllerScript.moves` stays 0. Then it makes the three highlighted swipes, waits for "You need 2 more matches", and taps `tuttorial_tap_btn`; the name's spelling is whatever the controller uses. After that it checks for three moves, no shaded cells, and `tutorial_passed_1` set to 1. The tutorial should also not come back when level 1 is opened again from the map. The second session wins level 1, opens level 2 from the map, sees "Give a shot matching", presses skip, and checks that the text and the shading are gone and that `tutorial_passed_2` is 1.

The harness cannot support this yet. The blockers in the test scene are bare pictures with no colliders, so a swipe on a shaded cell would go through. I will give them box colliders that match how the controller uses them, and put the tutorial at z 9.5, between the backdrop's buttons and the board's swipe collider. `Program.Show` needs to print shaded cells as "##" so the test can see the shading. It also has to leave out buttons and labels whose alpha is 0, otherwise hidden tutorial text would still match.

Replaying level 1 from the map brings up an edge case in the controller: if a step is still marked as set when a level is restarted, it could be shown in a half-finished state. Resetting `_isStepSet` whenever a tutorial starts makes a new start show the step from the beginning. The waits between swipes give cascades and tutorial animations time to finish. I will probably have to adjust them if the timings in the tests turn out differently.